The settings screens for the virtual E-Stop, Over Temp and Seal Leak digitals give one help message for the trip-or-alarm choice. It says "E-Stop" even on the Over Temp and Seal Leak screens. Users need separate help for the Trip option and for the Alarm option, each naming the right input, so they know what each choice does.

Each of the three virtual digital settings classes has a `HelpTripOrAlarm` string next to `DebounceDefault`. All three copies speak of "the virtual E-Stop digital", so the Over Temp and Seal Leak screens show help about the wrong input. The text also covers both options in one vague sentence. I will add two strings per class, one for trip and one for alarm. Each names its own input: E-Stop, Over Temp or Seal Leak. The trip text says the Deragger trips, and the alarm text says an alarm starts. That lets the UI show help for whichever option the user points at.

I am leaving `HelpTripOrAlarm` as it is, because other code may still read it. The UI that binds help text to the Trip and Alarm controls probably needs to change to use the new strings, and I still need to check where that happens. A test should check that each class's trip and alarm help names its own input and not E-Stop, apart from the E-Stop class.